In the test code, the button and toggle screen test keeps its four toggle images in an array with the one-letter name `i`. The test host does something similar when it builds a car, using a child-lookup helper named `P`. Names like these make the tests hard to read and easy to confuse with loop counters. They should get descriptive names. No test behaviour should change.

Right now the test makes four `Image` objects named OnP, OnN, OffP and OffN under "Toggle". It stores them in `i` and gives them to the `newUI_RepeatToggleButton` fields by index. The local `Visto` function then reads the same array to list the enabled image names. Inside those lambdas, `i` looks like an index variable, and that hides the fact that it holds the toggle images. I'll rename it to `imagenes` and update every use: the four assignments and the `Where` filter in `Visto`. The Spanish name matches the surrounding names such as `imagenON` and `Visto`. This is a pure rename, so the array contents, their order and the asserted strings like "off|OnN|False" all stay the same.

The car setup in `TestHost` has the same problem. Its `Func<string, Transform>` is called `P`, and it wraps `car.transform.Find`. I'll rename it `Hijo` ("child"), since that says what it returns, and update each call site: Body, Shield, the PowerUp paths, Turbo, Sensor, the camera views and Mesh/Casco. Neither name is visible outside its method, so nothing else should need to change. The one risk is a leftover reference the compiler would catch, or the new name clashing with another local. I don't see an `imagenes` or `Hijo` already declared in those scopes. The existing tests are the check: they should still compile and pass unchanged, and no new test is needed.